When a round starts, the player unit's depth does not follow its vertical position the way other units' does. Idle pooled sprites are not parked at the off-screen display-out point. Looking up a unit by an id outside the pool throws instead of returning null, as its documentation promises.

In the start-up code the player unit is created and its z offset is computed as posUnitPlayer.y times zoffsetScale. However, zoffsetScale is only assigned 0.90000004f further down, after the social bridge lookup. The player's position therefore uses whatever value the field held before, probably its default. Moving that assignment ahead of the player's creation is simpler than patching the z afterwards, and it keeps every later user of zoffsetScale consistent. Separately, the setup routine computes wposDisplayOut from refDisplayOut but never hands it to GObject. I want to pass it there so the sprite pool can park unused sprites off-screen. I still need to check that this setup runs before sprites are returned to the pool.

ReferenceGameUnit indexes unitPool[id - 1] without checking the id. An id below 1 or above unitPool.Count then throws, although its doc comment says it returns null when the unit is not in the pool, so it needs a bounds guard. Tests should pin down several things: the player's z is close to posUnitPlayer.y times 0.9, looking up the player's own id returns the same object, looking up id 0 returns null, and the idle sprite stack contains a sprite at refDisplayOut's position.